The preview window always opens at a fixed 900 by 700 size in the default spot, however the user last left it. Its progress bar, activity line and Cancel button sit at fixed pixel positions in a strip across the top. So when the window is resized, they neither stretch nor move, and the button sits off to one side. Users who always drag the preview to a certain size or monitor have to redo this on every run. The preview should reopen where and how large it was last closed, and its progress area and Cancel/Close button should follow the window's width.

Today the constructor of frmPreview puts prgOverall, txtCurrentObjectActivity and cmdClose into a 64-pixel top panel using absolute Location and Size values. The bar and text box are 400 wide and the button is at x 420. The form is then given a hard 900 by 700 size. Nothing records the window's bounds, so every output run starts from the same geometry, and widening the window just leaves empty space to the right of the progress controls.

For the geometry I keep it in the Preview options, since that is where the rest of the preview's settings live and the options file is already saved and loaded. On construction I split the stored string on commas, set StartPosition to Manual and apply Left, Top, Width and Height through SetBounds. On FormClosed I write the four values back as a comma-joined string. I only do this when WindowState is Normal, because a maximized or minimized window reports bounds that would make a poor restore size. Closing maximized therefore keeps the last normal placement. The option's default value and how it is declared probably need a look, because the constructor expects four comma-separated numbers to be there from the first run on.

For the layout I drop the absolute positions in favour of docking. prgOverall docks to the top and txtCurrentObjectActivity to the bottom of a padded pnlProgress, which gets a little shorter. cmdClose moves into its own bottom-docked pnlButtons and docks right with a fixed width. Both controls then span the window, and the button stays in the lower-right corner at any size. Anchoring could do the same, but docking inside padded panels needs no arithmetic against the form's width. The hidden tvwDependencies and vsPrinter keep their roles, and vsPrinter still fills whatever space is left.

A test should open a preview, move and resize it, and close it in the normal state. It should then check that the Preview option holds exactly Left, Top, Width and Height, and that the next preview opens at those bounds. A second case should close while maximized and confirm the stored value is unchanged. The output tests already put g_objOptions.Preview and the options file back on dispose, so such checks will not leak into other runs.